The nominal capacity calculation gives the water flow in m³/s. The rest of the application works with the first flow unit in Medidas.xml, which is m³/h, so the value handed to the coil fields is 3600 times too small. The label only looks right because it multiplies by 3600 just for display. I want the calculated water flow, both the value passed on "apply" and the one exposed by the nominal capacity window, to come out in m³/h. That way it can be used directly in the machine's flow fields without conversion.

Right now CalculoQtNominal.VazaoAgua computes carga·FatorKcalH / (1000·ΔT·3600), which is m³/s. The event args and FrmQtNominal document and expose that m³/s value as VazaoAgua. The panel patches the label by printing vazao * 3600 as m³/h. So what the user sees and what the consumers receive differ by a factor of 3600. Whoever fills a flow field from VazaoAgua gets a number in a unit the form does not use, since the boxes default to their first unit, m³/h.

The cleanest fix is to drop the 3600 from the formula itself. Water has a density of 1000 kg/m³ and a specific heat of 1 kcal/kg°C, so kcal/h divided by (1000·ΔT) is already m³/h. I prefer this over converting the value at each consumer. If the calculation emits the unit the screens expect, there is nothing left to remember at every call site. The label then prints vazao directly. The summaries on AplicouEventArgs.VazaoAgua, the class comment with the formula, and FrmQtNominal's docs all have to say m³/h. The division by dtCelsius is unchanged, so a zero ΔT is still a problem for whatever validation precedes the call.

In tests, 10 TR with ΔT 5 °C should give 30240 kcal/h / 5000 = 6.048 m³/h. The machine tests now type values in the boxes' first units. The coil water flow becomes 7,2 (m³/h), no longer 0,002 (m³/s). The city's pressure is checked as mmHg, and the explicit unit selection and pressure entry are no longer needed.